In both I2C write paths, the explicit write and the write that follows a field change, the DAC copy is updated in a separate check placed before the error handling, so the same error code is tested twice. I want each write path to have one branch on the result: report the error on failure, otherwise update the DAC copy. Behaviour should stay the same.

Right now, after usb2any.writeI2CRegister returns err, each path first runs "if (err == 0)" to call i2cData.setDACValue. Then it runs a second "if (err != 0)" block that reports the failure. That block picks between a TiMode branch and FireErrorMessageEvent with getLastErrorMessage. The two conditions cannot both be true, so the order does not matter. Still, it reads as two independent decisions, and someone editing one check could easily let them drift apart. The comments already say the DAC copy follows the hardware and changes only on success. An else on the existing error block puts that rule in one place.

I'll make the same change in both paths. The explicit path writes sender.Value and the field-change path writes the computed data. The DAC update still uses sender.Device and not the resolved device. I keep that as it is and won't touch it here. A test should check that a failed write leaves the DAC copy unchanged and raises the error, and that a successful write updates it with the exact value written.